The laser swing's cooldowns lag behind the clock. Once the game has been running for a while, a burst of right clicks can fire several swings back to back, ignoring both the gap between presses and the per-minion interval. Casting should respect both limits however long the game has run.

In laser_swing_use, the cast is gated by next_cast_time_each and by the smallest entry in next_cast_times. After a cast, these are advanced by adding min_interval_each or interval to their old values, not to the current Time.time. If they start near zero and the first cast comes late, each new deadline is still far in the past. So `Time.time < next_cast_time_each` keeps failing, and the lane picked by next_cast_times.Min() keeps passing until repeated additions catch up with the clock. That is the burst.

The fix is to set both deadlines to Time.time plus the interval. A cooldown then always counts from the moment of the cast, and it does not matter when the previous deadline was. The test in MinionTests runs after earlier play has advanced the clock. It checks that two right clicks pressed at once cost MP for only one cast. It then checks that three more presses spaced by Host.Run(0.2f) bring the total drop to exactly 30 MP. That value pins how many casts the cooldowns allow in that span.